UMathsRan.Num and UMathsRan.NumInList hang forever when every value in the range is excepted, for example Num(0, 1, 0, 1). Callers can't always rule this out beforehand. Instead of hanging, these calls should return a value, the way a single-value range already does.

Today Num keeps redrawing while min < max and the draw is in except. NumInList does the same with minIdx < maxIdx and list[num] == exceptValue. The range-size check covers only the single-value case, where the loop gives up and returns the one draw even if it is excepted. With two or more values that are all excepted, the loop never ends. So I'll loop only when at least one value in the range is allowed. I scan min..max, or the clamped minIdx..maxIdx, for a value that is not excepted and retry only if one exists. When none exists, the first draw comes back, which matches the single-value behaviour. That scan also covers the single-value case, so the old range check isn't needed.

In the tests I'll run the all-excepted calls on a task with a timeout, so a regression fails the test instead of hanging it. I'll cover Num(0, 1, 0, 1) and NumInList over a list of {8, 8} with 8 excepted.